Slot98's reels game can't be resolved by the container today, so the game can't start. It needs to be resolvable, externally owned like the other reels games, and it should show wins right away with no animation delay.

The bootstrapper module registers slots' reels games with Autofac, for example Slot111ReelsGame, and marks them ExternallyOwned. Slot98ReelsGame has no registration and its namespace isn't imported, so resolving it fails. Its constructor probably takes an int for the win animation delay that nothing else supplies. Other games probably get that value from their own files or config, and Slot98 has none. So I'll pass the int directly with WithParameter(TypedParameter.From(0)) and leave a short comment saying the zero is deliberate.

A zero delay should mean wins show at once, but I still need to check how the game treats zero, for example that it doesn't wait or break on it. ExternallyOwned keeps disposal with the caller, the same as the neighbouring registrations. A test should resolve Slot98ReelsGame from the built container and confirm its win animation delay is zero.